When several multi-leg spreads load in one pass, a single bad spread makes every spread after it be rejected too, because the shared error list is never emptied. Also, notifying listeners of a delete event can crash with a null reference when there is no active uuid. Each spread should be judged on its own errors, and delete notifications should not fail.

The loading loop passes `this.lastErrors` into `MultiLegSpread.fromXML` and then treats any non-empty list, or a null uuid, as a failure. That list builds up across iterations, so once one spread adds an error, every spread after it sees `size() > 0`. Those spreads are logged as failed and added to `arrayList1`, even when they parsed cleanly. Clearing the list per spread would throw away the history that the log message prints, and that history is probably meant to cover the whole load. So I record the size before each parse and count the spread as failed only if the size grew. The null-uuid check stays as it is.

In the notify method, `activeUuid.cleanup()` runs whenever `num != 0` and the event is `DeleteValue`. `activeUuid` can apparently be null, so I add a null check before the call. A test should load a bad spread followed by a good one and check that only the first is rejected. It should also fire a delete event with listeners registered and no active uuid, and expect no exception.